When a block or inline element asks for a bidi direction that cannot combine with the inherited writing mode, the formatter records an "Invalid bidi-direction." warning. The element is then left without a writing mode, so layout of that content breaks. For example, Hebrew text around an inline-container inside a tb-rl block-container fails. The warning should still be recorded, and the content should be laid out with the inherited orientation.

Right now, if element.Direction is below 0x05 and differs from writingMode.StartDirection, I call Orientation.FromDirections with the new direction and the current EndDirection. That call returns null for a combination it cannot build. The code adds a warning in that case but leaves writingMode null. Everything after that probably dereferences it: fonts, borders, placement and the later line-building. A right-to-left request inside a vertical block progression is exactly such a combination. So a warning that was meant to be harmless turns into a failed layout. I could skip the assignment whenever FromDirections would fail, but only FromDirections knows which combinations it can build. Restoring the value after the null check is simpler, and it matches the comment's intent. So on null I keep the warning and reset writingMode to parent.BlockProgression.

The same pattern appears in two places in this file. It also appears in the other rule that assigns this.writingMode, and in the one that assigns this.direction. All of them need the same fallback, or one element type still breaks. A test should format Hebrew characters around an inline-container inside a tb-rl block-container and check that the container's text ("(C)Tj") appears in the page output. That covers the text, the surrounding inline and the container together.